When the selection changes in the musical editor, the note inspector refreshes to show the newly selected notes, but the MIDI part inspector keeps showing stale information. Selecting a different part should update the part inspector immediately, just as the note inspector already updates.

On UpdateViewModelKind.SelectionStateChanged, the handler posts a BeginInvoke on the application dispatcher. That delay lets the main window first switch to the inspector that fits the new selection. The posted callback raises UpdateViewEvent with RefreshNoteInspector only, so nothing tells the MIDI part inspector to reload. A newly selected part therefore isn't reflected there. The fix is to raise RefreshMidiPartInspector inside the same posted callback, right after the note refresh.

I keep both calls in one deferred lambda rather than raising the part refresh synchronously. A synchronous raise would fire before the window switches inspectors and would probably refresh the wrong or hidden one. Application.Current may be null, and then neither event fires, which matches the current behaviour. I should check that subscribers to UpdateViewEvent handle RefreshMidiPartInspector when no part is selected. A test should change the part selection and confirm that the part inspector shows the new part after the dispatcher runs.